When channels are loaded from the channel/gateway data, nothing records which slot in a user's DeliveryAddresses each channel delivers to. Code that routes a message to a user therefore cannot tell which of the user's addresses belongs to a given channel. Active channels should carry that mapping when the data supplies an index. Also, the executable-folder lookup is brittle because it splits on a hard-coded backslash.

Right now the loader walks the channel/gateway rows, builds a ChannelInfo for each one, and adds active, not-yet-added channels to ChannelInfoList keyed by name. The row's nDeliveryAddressIndex column is never read, so the link between a channel and its position in DeliveryAddresses is lost. I'll fill ChannelManager.ChannelAddressIndexMap keyed by ChannelId at the same point the channel is added to ChannelInfoList. That way inactive and duplicate channels don't get entries either. Some channels probably don't deliver to users and have a NULL index, so I only write when the value isn't DBNull and convert it with Convert.ToInt32. I assign by indexer so a reload overwrites the entry instead of throwing. Whether the map is cleared between loads, and how callers handle a missing key, still need a look in ChannelManager.

Both places that compute folderPath currently cut Location at its last backslash. That assumes a Windows separator and throws if there isn't one. Path.GetDirectoryName returns the same directory without that assumption, and it needs System.IO. For tests: an active channel with an index gets mapped, and a NULL index leaves no entry.